Logging in to the online server does nothing today, because the listener's login step is empty, so online play never starts. Players should be logged in with their server name and password. Russian-language players need their remapped name. A lost connection during an online session should also close that session correctly.

Right now `LoginPlayer` in `BGListener` has an empty body, so once the connection is up no login is sent. I'll have it call `m_Session.Login` with the player name, `m_strPasswd` and "-". The name is normally `m_strServerPlayerName`. When `m_strLanguageTag` is "RUS" it is `m_strRemappedName` instead, probably because the server can't take the Cyrillic name as-is. The `ConnectAndLogin` flow in the online session hands over the login data and then establishes the connection. I still need to confirm that the remapped name is filled in before login is reached.

In the connection-lost handler, the status check compares `GetOnlineStatus()` against `WS_ONLINESTATUS.WS_OS_PLAYER_SEARCH`. `ConnectAndLogin` now stores a `BG_ONLINE` value as the status, so that comparison no longer fits. I'll compare against `BG_ONLINE.ONLINE_SESSION` so the session is left and "Chars_ConnectionLost" still fires. A test should cover the Russian name path, the default name, and a disconnect that happens during an online session.